When ignore-after-first-swipe is enabled, an object gets locked as soon as it is touched, even if the touch is only a tap or a drag that gives no force. Players then can no longer swipe objects they never actually swiped. Only a swipe that pushes the object should lock it.

Right now, when a drag starts on a target and `_ignoreAfterFirstSwipe` is set, the target goes into `_ignoreObjects` at once, in the same block that records `_touchCursorPosition` and `_touchTargetPositon` and sets `_isDragStarted`. That happens before we know whether the release yields a swipe at all. If the player taps, or lets go in a way that skips the force, the object is still marked as ignored, and the existing comment says this outright. The fix is to drop that early add. Instead, the object goes into `_ignoreObjects` right where the force is applied, after `AddForce` and `LastDirection` and before `_onSwipe` fires.

I add `_currentTarget.gameObject` rather than the local `target` from the touch branch, because only `_currentTarget` is in scope at the force site. I should probably check that both refer to the same object, so the ignore lookup still matches. A test should cover two cases. A tap or zero-force release with the flag on must leave the object swipeable. A real swipe must lock it, so that a second swipe is ignored.